The reflection-based member invoker misbehaves in three situations. Calls from several threads at once can corrupt its shared per-thread parameter store. Two overloads with the same number of parameters but different types get mixed up, so the wrong one can be invoked. A second class requested from an assembly that is already loaded is never found. Dynamic invocation should stay correct across threads, overloads and repeated use of one assembly.

The invoker records each call's arguments in LastParameterSet, keyed by the managed thread id. That store is shared, but it is written with a plain Add and no lock. ClassReferences is already guarded with lock, so LastParameterSet should be locked the same way to stop concurrent writes from damaging the dictionary. The cache key sAllIncomingParams is built from the assembly, class and member names plus only memberArgTypesArray.Length. Overloads with the same arity therefore produce the same key, and whichever resolves first is reused for the other. I'll append the type list, joined with commas, to the key. That keeps the existing cache and costs only a string join, which is simpler than restructuring the cache.

The third fault is in the assembly-loading branch. The "Getting class type" log and assemblyObject.GetType(className, false) sit inside the block that loads a new assembly and adds it to AssemblyReferences. So it looks as if, when the assembly came from AssemblyReferences, classType is never set. I'll move that lookup just after the block, so it runs whichever way assemblyObject was obtained. I still need to check that assemblyObject is set on the cached path. Tests should cover concurrent invocations from several threads, two same-arity overloads with different parameter types, and two classes resolved from one assembly in turn.